The timer bar code in TimerRenderer's Update stores the bar's full width in a variable called temp. That name hides what the value means and makes the scaling math hard to follow. The value should get a descriptive name, and the rendered bar must look exactly the same.

In Update, the first local takes the status bar's x plus 2.63, then subtracts the bar's x minus 2.41. The x terms cancel, so the value is always 5.04, which is the full width of the bar. The next line scales it by GameController.currentTime over GameController.maxTime, and then 2.44 is subtracted to get the end x. The comment already calls this "the bar width", but the variable is named temp. I want the name to match, so I'll rename it barWidth and update the one place that reads it.

This is a rename only. The arithmetic stays the same, and so do the start and end vectors, the -4 depth and the -0.63 y offset. I'm not folding the cancelling expression into a constant, and I'm not touching the r name. Nothing outside this method is affected. The existing visual behaviour, for example the bar ending near x 0.08 at half time, should stay exactly as it is.